When posting form data, the request stream and the web response are closed only if every earlier step succeeds. If a write or status check throws, they stay open until garbage collection. That can exhaust the limited connections per host and stall later posts. They should always be released, whatever the outcome.

Right now the method gets the request stream, writes formContent to it, and calls Close explicitly. It then calls GetResponse, checks whether the status is HttpStatusCode.OK, and closes the response by hand. If Write throws, os is never closed. If the cast or the status check throws, response is never closed. The surrounding catch swallows the exception, so nobody notices the leak. An unclosed HttpWebResponse keeps holding its connection, so later requests to the same host can hang.

I'll wrap both the stream and the response in using blocks so Dispose runs on every path. I prefer this to adding a finally, because it is shorter and matches how the objects are scoped. Returning the status comparison from inside the using still disposes the response first, so the local sent variable is no longer needed. The return value and the catch behaviour stay the same. A test should check that a 200 response still returns true, and that a write failure or a non-OK status leaves no response undisposed.